The test that clicks on a ruby while the MoreGold upgrade is active checks the gold gained by a click twice over. It copies the same snapshot-click-assert steps for the first click on the ruby and the follow-up click after the ruby is gone. That duplication makes the test harder to read and easy to let drift. The wanted outcome is one shared check of the rule that a click brings in twice what it and the pointer took, applied to both clicks, with the test's behaviour unchanged.

Right now the test captures GoldCoinPool.Instance.GetActiveCoins(), Pickups("") and RunTests.Gold() before each click. It then runs the click commands and asserts that the new gold equals the old gold plus 2 * (Clicked(pickups) + Taken(coins)). The second time through, it reassigns the same locals. The two copies differ only in the commands run: "key Mouse0", "wait 0.1" for the first and a bare "key Mouse0" for the second. The first copy also has another assertion between the click and the gold check, on the collider being disabled.

I'll pull this into a local function, Click, declared inside the test. It takes the commands as params, so it closes over run and the helper methods without threading them through. A separate test helper would need those passed in, and the logic belongs to this test alone. A comment on it states the doubling rule. One ordering change follows: the gold assert now runs right after the click, before the collider check. That check only reads state and doesn't move gold, so this should be harmless. The test still pins down the same things: the doubled gold after each click, the ruby's collider turning off, the doubled damage number, and the ruby being destroyed after the wait.